Three things in the main window misbehave. In the enlarged view with nothing selected, the arrow keys shift the whole page control down the window instead of just scrolling the view. Page Up and Page Down do nothing there. Dragging the vertical scroll bar afterwards jumps, because it does not continue from where the keys left off.

When the help file is missing beside the program, Help > Contents and Help > Index should say so rather than fail.

Help > About should open correctly every time, not just the first time.

In the key handling of frmMain, each arrow-key branch for the enlarged view moves the scroll bar's Value by 72, or to its limit. Each branch then sets logOrgX or logOrgY from TwipsToPixel(8 - .Value, ...) and refreshes. The page-key branches do the same with 360. The trouble is that every branch also sets Picture1.Top = .Value - 8. That is wrong twice over. It moves the picture box itself, mixing a twip value into a pixel position, while the origin change already scrolls the drawing. It also leaves giPreXscrPos and giPreYscrPos at their old values. The scroll bar's own Scroll handler probably works from those saved positions, so the next drag or EndScroll starts from stale state and the view jumps. The fix is to store .Value into giPreXscrPos or giPreYscrPos in place of touching Picture1.Top. Then the keys and the scroll bar share one idea of where the view is.

Page Up and Page Down already have branches in Picture1_KeyDown, but they never get there. Picture1_PreviewKeyDown only forwards Down, Up, Left and Right as a full press and release, so I add PageUp and PageDown to that test. I'd rather do that than mark the keys as input keys elsewhere. The existing path already turns the shift state into -1 or 0 and calls KeyDown and KeyUp together. The page branches also have a rule about selected objects, which I keep as is.

For help, the load code sets HelpProvider1.HelpNamespace to the .chm named after INIFILE in formDirectory, whether or not the file exists. I'll build that path and assign it only when System.IO.File.Exists is true. The Help > Contents and Index handlers then see an empty namespace and, probably, show the "no help file" message (str5107). I still need to check that those handlers test the namespace that way and not something else. The check runs once at load, so a help file added while the program runs is not noticed until the next start. That is acceptable.

Help > About seems to work once. frmAbout is used through its default instance, and cmdOk only calls Close. My reading is that the closed default instance is kept and the next Show fails or misbehaves. Disposing in a FormClosed handler lets the next Help > About make a fresh default instance. This is simpler than changing every caller to create its own frmAbout.

The tests need to pin down each part. The enlarged-view test starts a new page from the preset, answering the page-setup prompt. A right mouse-down at logOrgX, logOrgY enlarges the view. Then Down and PageDown go through OnPreviewKeyDown. The test asserts that VScroll1.Value rose by 72 + 360, that logOrgY matches TwipsToPixel(8 - value, DpiX), and that Picture1.Top did not move. After that an EndScroll at value + 72 must land logOrgY within one pixel of the matching position, which shows the bar continues from the key position. The class's Dispose leaves the enlarged view through mnuViewAllDisp when dispmode is EXPAND_DISP, so later tests start clean.

The help test checks that both Help items give str5107 without the file. It then writes an empty D5500fml.chm into formDirectory, opens a new frmMain, asserts the namespace, and deletes the file in a Finally block. The About test loops three times, checking the caption each time. I also assert in the toolbar test that the status bar sits right under HScroll1 even with text in its third panel.